Nearly every method in the label-export helper (TXT, WriteTxt, ISBold, MeasureTextWidth, GetBarcodeType, GetFonts, TransformCoordinates, Get_uft8) carries an attribute that forbids the JIT from inlining it. The same is true across many other files in the application. None of these methods needs that restriction. The attributes add noise to every declaration, pull in an otherwise pointless import, and stop the runtime from optimising small helpers such as ISBold and TransformCoordinates. I want these methods declared as ordinary methods again, with the TXT export and every other feature behaving exactly as before.

In this helper, each static method is marked with MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices appears to exist only for that attribute. The attribute changes nothing in the output, so TXT and WriteTxt write the same commands whether it is there or not. Its only effect is that the JIT must emit a real call for every invocation. That matters most for tiny helpers that run repeatedly while a label is being written, such as ISBold, TransformCoordinates and GetBarcodeType. The same pattern appears in the main form's partial classes, in the save, zip and Excel helper, and in the FlowLayoutPanel extension. In the FlowLayoutPanel extension it is written fully qualified, so that file has no import to drop.

I am deleting the attributes outright rather than keeping them on a chosen few, because nothing in these bodies suggests a deliberate reason for them. NoInlining only really matters when code inspects its own stack frame, for example through GetCallingAssembly, StackTrace or GetCurrentMethod, or when a method must stay visible for profiling or diagnostics. Before each removal I still need to check that no body does that. Once the attributes are gone from this file, the System.Runtime.CompilerServices using can go too. I first have to confirm that nothing else in the file needs that namespace, such as caller-info attributes. The odd static import at the top stays as it is. The other files get the same treatment, and each one's import comes out only if nothing else in it uses the namespace.

Nothing about behaviour should move, so a test should pin down that behaviour. Exporting the same label at rotations 0 and 90 should produce the same TXT file, byte for byte, as the current code. The bold toggling, font mapping, barcode type detection and UTF-8 conversion should give the same results. The solution must also build cleanly with the imports gone.